The speaker setup tab picks its layout by comparing the audio type combo's selected index against bare numbers. Zero stands for stereo, one for quadraphonic and two for surround. The same habit shows up when defaults are restored and when the starting config index is chosen. Readers have to guess what each number means, and nothing ties these values to one definition. I want these checks to read as named speaker layouts, with the current behaviour kept exactly as it is.

Right now the layout handler branches on comboAudioType.SelectedIndex compared with 0, 1 and 2. Each branch hides or shows layout-specific controls and sets _configType to stereo, quadraphonic and so on. RestoreDefaults writes 0 back into the combo, and the code that reads the device's speaker config starts configIndex at 0 before mapping the real config. Every one of these zeros, ones and twos silently means a layout. Nothing stops someone from reordering the combo items, or adding one, while the numbers drift out of sync.

I'll use named values on the Connection type: Stereo, Quad and Surround. The comparisons, the default in RestoreDefaults and the initial configIndex will all use them. This is the same cleanup happening elsewhere, where EQ profile IDs 14 and 15 become the Custom1 and Custom2 members of GalmerexEQPresetMap.EqualizerPreset. The names must hold the same integers the code uses now, and they have to work directly as int for SelectedIndex and configIndex. I still need to check how Connection defines them, as int constants or otherwise, so that no cast is needed. I'm not changing the CxSpeakerConfigType mapping itself, only how the combo positions are spelled.

The risk is a value mismatch: if Stereo isn't 0, the default selection and the fallback configIndex shift. I also want to look at the rest of the file, including the part that turns _configType into configIndex, for leftover literal indices. A test should pin that each combo index still yields the same _configType and control visibility. It should also pin that RestoreDefaults selects stereo, and that an UNKNOWN_SPEAKER config leaves the index at stereo.